The doc comments in the advanced-add dialog's view model are full of tracker references such as "(QA-2)", "(QA-25)" and "QA-60:". These tags mean nothing to anyone reading the source without access to that tracker, and they clutter sentences that should explain the behaviour on their own. The same kind of tag appears in other view model comments too. Please strip these references so each comment reads cleanly and stands alone. Some comments lean on a ticket to make their point, for example "from QA-76 on" or "the hole QA-77 closed". Reword those so the explanation survives without the reference. No behaviour should change.

The AdvancedAddViewModel class carries long XML doc comments, and they explain the policy reasons well: offline limits on discounts, custom price and lot override, pack-unit rescaling, and the 50% cap on typed percentage discounts. Many of them tag a ticket in parentheses, such as "(QA-16)", "(QA-25)" or "(QA-19/QA-60)". One summary starts "QA-60:" and one section divider comment says "Lot selection (QA-19/QA-60)". These tags record where a rule came from. They do not explain the rule, and a reader without the tracker gets nothing from them.

Most of them are plain parenthetical asides, so dropping them leaves a correct sentence. That covers the class summary's offline note, the "Priced at" line, CanDiscountLine, the custom-discount toggle, DiscountValueText, HasTierChoice, HasUnitChoice, the pack comments around SelectedUnit, Multiplier and RescalePrices, ShowCustomPriceOfflineHint, IsPriceReadOnly, ShowBatchOfflineHint, UnitPrice, and the DiscountChoice preview note. For these I just remove the tag and rewrap the line if needed. The constructor comment mentions two uses, editing a cart line and re-opening a pulled-out activity line. Each use had its own ticket, so I remove both tags and keep the two uses.

A few comments use the ticket as part of the argument, and simply deleting the tag would leave a broken phrase. LineTotalText says the picker row owns the figure "from QA-76 on (the separate 'Line total' row was removed)". That is history, not description, so I reword it to say the picker row owns the figure and there is no separate "Line total" row. CustomDiscountError compares the uncapped fixed discount to "the exhausted-voucher hole QA-77 closed". I keep the comparison, because it explains why the cap exists, but phrase it as the same unearned-cash shape as an exhausted voucher. The lot-check summary that starts "QA-60:" just needs its first word capitalised once the tag goes.

I am not moving these references into a changelog or a separate traceability file. The codebase has no such convention for this, and the request is to make the comments stand alone. Anyone who needs the origin of a rule can find it in version history. I am also not tidying the wording beyond what the removal requires, so the change stays easy to review and does not risk changing what the comments claim about behaviour. For example, "Every flag defaults to the conservative side" and the half-of-gross cap explanation keep their substance. One case needs care: in the lot divider comment, removing the tag shortens the text, and the trailing rule characters may need a small adjustment. I leave that alone.

The request notes the same kind of tag appears in other view models. The PaymentRow summary cites "UI-3" before stating the rule that row models must not expose Core.Api types or compute domain text in code-behind. I drop the tag there and keep the rule. A project-wide search for "QA-" and "UI-" patterns in comments is still worth running afterwards. Anything left in other files needs a look, but I won't assume what is there.

Only comments change, so no executable line is touched and no behaviour changes. No unit test can pin that down. The check is that the project builds with XML doc generation clean, since the see/cref tags I touch must stay intact, and that the existing tests for AdvancedAddViewModel still pass unchanged. A quick grep afterwards confirming no "QA-" references remain in this file is the practical verification.